The RegistryEyeWitness dialog that lets a user deny a registry change has no tests. Neither does the way the main window starts up or how it reads its change archive back. The registry helper tests already build a monitored key and then alter it, adding one value, changing one and deleting one. That setup sits inside a single test and can't be reused. We want the EyeWitness tests to work from the same realistic set of altered values, so that denying each change can be checked against a real registry key. Today a regression in putting values back would go unnoticed.

Right now FindAlteredKeys_FindsAddedChangedAndDeletedValues does all its own setup inline. It creates TestKey under HKEY_CURRENT_USER and writes Kept, Changed and Deleted. It builds a REGISTRYKEYTOMONITOR with MonAllKeys set, takes a RegistryKeySnapShot, and asserts that nothing is altered yet. Then it reopens the key, adds Added, sets Changed to evil.exe and deletes Deleted. The test then asserts three altered nodes. The private Find helper looks a node up by ValueName and throws an XunitException when it finds none.

The new RegistryEyeWitnessTests class needs exactly that altered state. It will run ChangeDetails' deny handler over every node and then check the key. Copying the setup into a second file would let the two drift apart, so I'll lift it into an internal static AlterTestKey(string subKey) that returns the snapshot. Callers then call FindAlteredKeys themselves. The subkey becomes a parameter because the EyeWitness tests use their own child key, TestKey plus "\EyeWitness". Their Dispose deletes the whole RegistryHelperTests.TestKey tree, so the parent key has to stay the common root. Find also becomes internal static so the other class can reuse it when it checks individual nodes. The original test is reduced to a call to AlterTestKey(TestKey) followed by its existing assertions, and nothing it checks changes.

A few edge cases matter. AlterTestKey keeps the assertion that a fresh snapshot reports no changes, so a caller can trust that the baseline is clean. Every path on the hive, Path and RegistryKeySnapShot constructor must use subKey, not the constant. Otherwise the EyeWitness test would watch one key while changing another. The helper calls CreateSubKey for the nested path, which should create any missing parent keys, but that is worth confirming.

On the EyeWitness side, the denial test should confirm three things for the test key afterwards. Added is gone, Changed is old.exe again, and Deleted is back as gone.exe. Kept must stay untouched. The original helper test still needs to pass unchanged. Its second FindAlteredKeys call has to stay empty, which shows the snapshot refreshes after reporting.